The tool event delegate in the CAD canvas library carries an odd "1" suffix in its name, and the canvas control has cryptic or inconsistently cased identifiers. Tidy these names so the tool wiring in the host form and the library read clearly and consistently, with no behaviour change.

Right now the delegate behind FinalizaHerramienta and AgregaObjetoTemporal is called HerramientaDelegate1. It takes a List<objGrafico> and a layer string. It is declared next to CtrCadLienzo. The abstract ctrHerramientas events, every tool override and both CargaHerramienta paths all spell that suffixed name. Why it has the "1" is unclear, and nothing seems to need it. While I'm in the canvas control I also want to rename the backing fields bb and bc to eventoNPuntoEvt and coordenadaActualEvt, and fix the casing of ObJNuevo and the ArCHIVO parameter. This is a pure rename, so behaviour should not change.

Renaming the delegate breaks every place that names it, so it has to happen everywhere at once. That covers the abstract base, each tool class (including those with explicit add/remove accessors and private backing events), the library's CargaHerramienta/DescargaHerramienta, and the host form's CargaHerramienta, which subscribes ctrCadLienzo1.FinHerramienta and AgregaObjetoTemporal. The risky part is ObjNuevo: it is a public field, so other code that reads or writes ObJNuevo probably needs updating too and still needs a look. A clean build is the main check. A quick manual run of loading a tool, drawing and finishing it would confirm the events still reach the canvas.